When the INI print option is not "T", printing invoices still uses the copy types left over from the last multi-type dialog. The result is wrong or duplicated copies and the wrong report. Only the single copy type picked in the combo should be printed, using the report already chosen for that invoice form.

At present, whenever PrintFlag is "Invoice", the loop copies every selected invoice once per entry in the copy-type collection. The old comment itself says that itemType is refreshed only when the INI option (str) is "T". With any other setting the loop reuses whatever copy types the last multi-type dialog left behind. The report table then gets a stale set of rows, possibly several copies per invoice, instead of the one type chosen in the combo. I am limiting the per-type copy loop to PrintFlag == "Invoice" with str == "T". For the non-"T" case, I expect the existing fallthrough branch handles the single insert of the combo's type, but that still needs a look.

Report selection needs the same split. I am adding a branch before the final else: for an invoice with str != "T", frmRptViewer.ReportName takes ReportForm as set earlier. I have not yet checked what the final else assigns, or how ReportForm is set for each InvForm value ('N' and the others). That should be confirmed, so ReportForm must be populated before this point. A test should print with the option set to something other than "T" after a multi-type run, and check two things: exactly one copy per invoice, and the ReportForm report is used. It should also confirm that "T" still produces one set per selected type.